Paginating a DAV's item list breaks when a single item is taller than a whole page. Such an item can never be placed, so pagination probably stalls or produces empty pages. Rebuilding pages after viewing a later page can also show the wrong page or fail. Every item should appear, and the view should start on page one.

Right now the page-building loop measures each item by assigning it to the hidden itensDAVControl1 and reading AlturaMaxima. It adds the item to pg.ListaItens only when alturaOcupada plus that height fits within espacoDisponivel. If one item alone is taller than espacoDisponivel, it never fits, even on an empty page. The page starting at pos then gets nothing and the same item is probably retried forever or dropped. The fix is to always accept the first item of a page, i == pos, even if it overflows. Every page then makes progress, and an oversized item gets a page of its own. I prefer this to shrinking or splitting the item, which the control can't do.

A second problem is that PageAtualMostra keeps its old value when the pages are rebuilt. After a rebuild, listaPaginas[PageAtualMostra] can point past the new count, or disagree with textBoxPagAtual being set to "1". I reset it to 0 before adding the page to stackPanel1. Tests should cover an item taller than the page, which should land alone on its own page. They should also cover rebuilding while a later page is shown, which should display page one.